Our forest recovery code names the shared contract types in a shortened, relative form, such as `Schema.Contracts.severity` or `Schema.Contracts.Models.Jobs.actionResult`. The compiler resolves these by searching outward from the current namespace, so any other namespace called `Schema` that becomes reachable first breaks the build. These references need to keep pointing at the ServiceManager schema contracts no matter what else nearby is called `Schema`. Runtime behaviour must not change: the same severities, messages and action results are reported as before.

Right now the forest recovery workflow reports verification problems with `context.ReportVerificationtAsync(..., Schema.Contracts.severity.Failed, ...)`. Examples are a plan that spans several forests, a plan where every item's `Method` is `controllerRecoveryMethod.remove`, a domain with no `alternate` recovery item, and a per-item or per-DC exception. The mode-message path outside verification uses `Schema.Contracts.severity.Failed` as well. The missing-domains branch picks `Failed` or `Warning` depending on whether every domain in `Forest.Domains` is missing. None of these calls is fully qualified. They depend on C# finding `Schema` by walking up from `Cyverex.ServiceManager.ForestRecovery` until it reaches `Cyverex.ServiceManager.Schema`.

That outward walk is the weak point. If a `Schema` namespace or type becomes visible at a closer level, `Schema.Contracts` binds to it and fails. That closer level could be under `ForestRecovery`, or a `Schema` brought in through another namespace or package. The same pattern runs through the sibling files. The `ExecuteAsync`/`VerifyAsync` overrides return `Schema.Contracts.Models.Jobs.actionResult`, and other places use `Schema.Contracts.Models.directoryObject`, `entity`, `backupSet`, `azureRecoverySite`, `connectionCredential`, and the `using Schema.Contracts...` directives. So this is not a one-file fix. Every relative `Schema.` reference in the project has to move together, or the build keeps breaking in whichever file is left.

I'll prefix each reference with `ServiceManager.`, so `ServiceManager.Schema.Contracts...`. The lookup for `ServiceManager` still walks outward. From inside `Cyverex.ServiceManager.ForestRecovery` it should land on `Cyverex.ServiceManager`, and a stray `Schema` can no longer come first. I considered `global::Cyverex.ServiceManager.Schema...` and a using alias. Either would be stricter, but it would be much noisier across many call sites and would break from the existing style. The one-segment prefix is the smallest change that settles the ambiguity. The files using class declarations without a visible namespace block probably use file-scoped namespaces under `Cyverex.ServiceManager`, so the prefix should resolve the same way there. I still need to check each of those headers.

One edge case is in the missing-domains branch. A local variable called `severity` sits right next to the enum type `severity`. Qualifying the enum access in full keeps that line unambiguous, and the local is still passed on unchanged. The `using` directives must change the same way as the inline references. Otherwise type names imported through them, such as `backupSet` or `fileStorage`, would still go through the ambiguous lookup. In one file, two `Cloud.Contracts` usings are also dropped. I take them to be unused, or possibly a source of a clashing name, but I want to confirm nothing there still needs them before removing them.

Behaviour must not change. The enum values, messages, objects reported against (`dc`, `context.JobContext.Rule`, `item.Settings`), and return types all stay exactly the same. The only change is how their names are spelled. The verification path still reports `Failed` for a failed FR plan verification, and the `BadRequestException` is still thrown after the mode message. That message is still sent only when `context.JobContext.Verification` is false.

For tests, the main check is that the whole project compiles with no relative `Schema.` references left. A build-time grep or analyzer check would catch any that remain. On the behaviour side, existing verification tests should still pass unchanged. These are a plan with two forest names reporting `Failed`, an all-remove plan reporting `Failed`, and missing domains reporting `Warning` when only some are missing and `Failed` when all are. Together they confirm that the requalified enum still maps to the same values.